The generated bindings still declare shared library types such as SecretValue, Duration and ICfnTag under the Amazon.CDK.Lib namespace. These types are now reached as Amazon.CDK, so properties like CodeStar's GitHub AccessToken need to point there for the bindings to build and be used consistently.

Right now the AccessToken property on the CodeStar GitHub repository binding is typed as Amazon.CDK.Lib.SecretValue, and its getter calls GetInstanceProperty with that same type. The JsiiProperty attribute gives the jsii fqn as bellatia-cdk-lib.SecretValue, and that mapping stays the same. Only the C# namespace the type is expected in has moved, so the fix is to requalify both the return type and the generic argument as Amazon.CDK.SecretValue. A using alias or a leftover Lib namespace would be another route, but it would keep the old name alive and would differ from how the other bindings are being updated.

The same rename runs through CodeBuild access tokens, the ElasticLoadBalancingV2 ClientSecret and SessionTimeout, the StepFunctions Interval, and many Tags arrays of ICfnTag. All of those have to move together, or the build will fail to resolve the types. The getter keeps its null-forgiving operator and still reads fresh from the runtime on every access without caching. A build that compiles all the bindings, plus a check that AccessToken resolves to an Amazon.CDK.SecretValue, should be enough to pin this down.